When a player confirms a skin fragment purchase, the request sends whichever skin is selected when the confirmation callback fires. If the player switches skins in between, fragments for the wrong skin get bought. The purchase should always be for the skin whose price was confirmed.

Inside the confirmation callback, the code turns off currency auto-update and then calls BuySkinFragmentRequest.SendRequest with this.skinDetailsWidget.Skin. That reads the widget's current selection when the callback runs, not at the moment the price was shown. The comment even admits this may not be the confirmed skin. So if the selection changes while the confirmation is pending, the player pays for a different skin than the one they agreed to. A local `skin` is already in scope for the callback, probably captured when the price was confirmed. I pass that local instead of reading the widget again, and update the comment to match.

I still need to check that `skin` is really captured before the dialog opens and is not reassigned later. OnFragmentsBought may also read the widget's skin, so I'll look at it too. A test should open the confirmation, change the selected skin, then confirm, and assert that the request carries the originally confirmed skin.